When the Bout setup control's device is reassigned, the previously assigned RTU3 device keeps firing its data events into the control. Stale updates can overwrite the display, and the old device keeps the control alive. The control should stop listening to the old device once another one (or none) is assigned.

The device property setter stores the new value in _Rtu3Device and, when it is non-null, presumably subscribes the control to the device's data events. It never unsubscribes from the device that was there before. If the control is pointed at a second device, or cleared to null, the first device still calls Handler_Data_BoutSetupOutput, Handler_Data_BoutExtSetup, Handler_Data_BoutAutoSetup and Handler_Data_BoutPwmSetup. Old data then gets mixed into the UI, and the old device holds a reference to the control. The fix is to detach all four handlers from the current _Rtu3Device before the field is overwritten. The null guard covers the first assignment.

Unsubscribing with a freshly created delegate of the same method and target works, because delegate removal compares method and target. I need to confirm that these four events are exactly the ones subscribed in the non-null branch, so nothing is left attached. Assigning the same device again still unsubscribes and then resubscribes, which stays balanced. A test should swap devices, raise each event on the old device, and check that the control does not react. It should also check that the new device's events still arrive.